Parsing a complex number string whose imaginary part uses an exponent with a sign, such as "1e-3+2e-4i", splits at the wrong place. The exponent's '-' is taken as the boundary between the real and imaginary parts, so the values come out wrong or parsing fails. Both the double and single-precision complex parsers should split at the real sign separator, not at a sign inside an exponent.

Today, when the earlier separator checks don't apply, the parser calls LastIndexOfAny on the whole character array, looking for the culture's positive or negative sign. It takes the last one found as the real/imaginary split and discards it if it lies past the i/j index. For "1e-3+2e-4i" the last sign is the '-' in "e-4", so the split goes there. The existing comment even states this as the intended behavior, and it is what causes the bug. The same logic is repeated in the float parser near MakeComplexF.

I plan to keep that search but skip any sign whose preceding character is 'e' or 'E'. When that happens I search again within SubCharArray(chars, 0, ixSeperator), which is the prefix before the rejected sign, and repeat until the preceding character is not an exponent marker or the index is 0 or -1. Because the loop condition requires ixSeperator > 0, a leading sign or a not-found result ends it safely. The ixIj check that follows still applies. I'll update the comment and make the same change in both parsers. Tests should cover "1e-3+2e-4i", "1e+3-2E+4j", "1-2e-4i", and plain "1+2i", for both the double and float paths.